The media control's class attributes declare its control-panel template part under a name that does not match the part constant the class uses for that Border. The declaration should name the right part, so the control builds and tools read its template contract correctly.

The class lists its template parts in TemplatePart attributes: the play border, delete button, progress slider, stop and play buttons, and a Border for the control panel. That last entry refers to PART_ControlPanel. The constant the class probably declares and looks up in OnApplyTemplate is PART_CtrlPanel, so the attribute either fails to compile or advertises a part name that the template lookup never uses. I will check that PART_CtrlPanel is declared in this class and that its string matches the element name in the control's style.

The fix is to point the attribute at PART_CtrlPanel and keep the declared type Border. I will not rename the constant to match the attribute, because the lookup code and the XAML probably already use the short name. The class also lists PART_ProgressSlide twice, which needs a separate look. A test should confirm that the attribute's Name equals the constant's value.